Lighting writes to the EC shared memory can fail while the caller is still told they succeeded. A failed color write is ignored, or it is masked by the interval and mode writes that follow. Callers should get a failure result whenever a color write fails, so they can react.

Two spots lose color write failures. In the first, the method that sets a new color calls WriteColor2ShareMemory(newColor, out pNewMode) and discards its return value, so bResult never reflects whether the color reached shared memory. In the second, a loop calls Write2ShareMemory for each entry of newColors. On failure it only breaks out of the loop. Execution then falls through to the interval and mode writes, and, as the existing comment says, bResult is overwritten there when the interval is positive. A failed color write can therefore come back as success.

I will assign the result in the first case. In the loop I will return bResult as soon as a write fails, rather than break and then guard the later writes with extra checks. That also means the interval and mode are not written after partial color data. Colors written before the failing index stay in shared memory.

I still need to check that, in the first method, the assigned bResult is not overwritten again before it is returned.

Tests should make a color write fail and assert that false is returned, including with a positive interval. For the loop, they should also assert that no interval or mode write happens.